Several view models, including the merchant EMV QR code payment screen, take their internal commands (amount changed, tips changed, terms and conditions clicked) as constructor parameters. Whatever the container supplies there is not tied to the view model's own handlers, so these interactions probably do nothing. Each view model should build and own its commands so user actions reach their logic.

The constructor currently receives three IReverseAsyncCommand instances (amountChangedAsyncCommand, tipsChangedAsyncCommand, termsAncConditionsClickedAsyncCommand) and stores them in private fields. A command resolved from the container cannot know about ExecuteAmountChangedAsync or ExecuteTermsAndConditionsClickedAsync, which are private to this view model. It is at best a generic object and at worst a resolution failure. The public commands in the same constructor, CancelAsyncCommand and KeyguardResponseReceivedAsyncCommand, are already built with Command.Async and Command<bool>.Async from local methods. So the fix is to drop the three parameters and create the fields with Command.ReverseAsync over the view model's own handlers. I considered registering factories in the container that bind to the view model. That would be circular and much heavier than following the existing pattern. The same pattern applies to the ApplePay, UserProfile, barcode scanner and SCA view models.

Removing constructor parameters changes the signature, so every explicit construction site has to be updated: tests that pass mocks, and any container registrations that name these command types. Those still need a look. Tests should construct the view model without command arguments. They should then check that raising an amount change, a tips change and a terms click each runs the expected handler logic, for example through the tracked event or navigation side effect.